The Word mail-merge helper class produces a pile of compiler and analyzer warnings: locals that are assigned and never read, a Word selection fetched into a variable nobody uses, casts to types the expressions already have, and ToString calls on values that are already strings. The noise buries real warnings in the build output and makes the merge code harder to read. I want this file to build clean of that noise while every merge, label-merge and table-fill routine behaves exactly as it does today, including what each method returns.

The merge entry points (the try-wrapped merge near the top, DoNewMsWordMerge, DoNewMsWordLabelMerge, and the later routine that saves to SaveAsFile and SaveAsFile2) each declare a bool val_ret initialised to false. Nothing ever assigns it again, and each method ends with return val_ret. They also read word.Selection into wrdSel (or a var) right after wrdDoc.Select(), and that variable is never touched. So val_ret is a constant in disguise and wrdSel is dead. I can return false directly and drop both locals. Every one of these methods returns false today, and it will still return false afterwards. Whether that return value means anything is a separate question I am not taking on here.

Dropping wrdSel removes a COM property read of word.Selection. I want to be sure that read has no side effect the merge relies on. The selection that matters is made by wrdDoc.Select(), which stays. Reading Selection afterwards only hands back a wrapper object, so leaving it out should not change what Word does.

The casts are the other source of noise. Documents.Add already returns a Document, and that interface derives from _Document, so casting it to _Document before assigning it to a _Document variable adds nothing. The two border checks cast Borders[wdBorderBottom].LineStyle to WdLineStyle, but that property is already typed as WdLineStyle, so comparing it straight to wdLineStyleNone gives the same result. The two SaveAs calls cast newDoc to _Document first. That kind of cast is sometimes needed on Document to avoid ambiguity between a method and an event of the same name, the way Close and Quit clash. SaveAs has no event counterpart as far as I know, so calling newDoc.SaveAs directly should bind to the same member. I still need to confirm that against the interop assembly this project references, and if it reports an ambiguity I will keep that one cast.

In the table-filling code, header = headers[h].ToString() and InsertAfter(row[h].ToString()) call ToString on values that look like strings already. row[h] is passed to String.IsNullOrEmpty just above, so row is effectively a string list. For headers I want to check its declared type before dropping the call. If it turns out to be a collection of objects, the simpler form won't compile and the ToString has to stay. Assuming both are string lists, the ToString calls only cost an extra call. There is no null concern either: the InsertAfter call sits inside the !String.IsNullOrEmpty(row[h]) guard, and a null in headers would throw from ToString today anyway.

I am deliberately not reworking anything beyond this. The COM objects are never released with Marshal.ReleaseComObject, and the catch blocks and always-false return values are questionable too. Changing any of those would alter behaviour, which falls outside a warning cleanup. This change should be provably neutral.

Testing should pin down that nothing observable moves. Each merge method should still return false. The label merge should still fill the document from the converted data source. The table fill should still put the same cell text into the same columns, including the case where one header string appears in several captions and fills all of those columns, and the case where a cell is empty or the row is shorter than the header list. The border handling should still clear top borders when the template row has no bottom border, and still add a bottom border to the last row when it has none. Both SaveAs paths should still write their files. Finally, the build should show the unused-variable and redundant-cast warnings gone from this file.